When the land-use detail rows are cleared, the old rows keep their PropertyChanged subscriptions to the model. The detached rows stay referenced, and edits to them can still trigger the handler as if they were live. Removing rows one at a time already unsubscribes correctly. Clearing the collection should behave the same way: every row that leaves the collection, however it leaves, stops being listened to.

The collection-changed handler for BodennutzungDetails subscribes OnLandUseTableItemPropertyChanged on each new item when items are added. For Remove and Reset it unsubscribes by walking eventArgs.OldItems. A Reset raised by Clear carries no OldItems, and the code's own comment admits that the unsubscribe block then does nothing. So every row that existed before a Clear stays hooked. Probably the TotalLandUse reset inside that same block is also skipped on a plain Clear.

The event itself cannot tell me what was in the collection before a Reset. I could override Clear in a custom collection or remove items one by one before clearing, but every caller would have to cooperate, and the handler would stay fragile. I prefer to keep my own record of the items I subscribed to. I add each item to a list when I hook it. On Remove or Reset I unsubscribe every recorded item that BodennutzungDetails no longer contains, and drop it from the record. I take a ToList snapshot so I can change the record while iterating. The same comparison serves a normal Remove, so both paths share one loop, and the block now runs on any Reset even without OldItems. Contains uses reference or Equals semantics. If LandUseTableItem overrides Equals, that is worth a check.

Tests should cover several cases. After Clear, changing a property on an old row must not reach the handler. After a single Remove, the same must hold for the removed row while the remaining rows still notify. A row removed and then re-added should be subscribed exactly once.